Several message classes in the PrireVio namespace, for their destinations, snapshotOptions, region and storagePolicy fields, give their XML element attribute under the AttributeEnum member `type` instead of `XmlElement`, the member their sibling messages use. So the data contract either does not build or never supplies that attribute when serialization asks for it. These fields must come back with their element attribute, unqualified form and, for destinations, the element name "destinations", so they serialize like every other field.

The attribute lookup in this file checks a fieldId inside each case and then switches on attributeName. For fields 146981, 4260922, 4728564 and 6802317 it builds a System.Xml.Serialization.XmlElementAttribute with Form set to Unqualified, named "destinations" for the first and unnamed for the rest. But it returns that attribute only under AttributeEnum.type. Every other message keys this attribute on AttributeEnum.XmlElement, so `type` is probably either not a member of AttributeEnum at all, which breaks the build, or not the value the caller passes, which means the element attribute is never found. Both faults come from the same cause: the name does not match the enum.

I could add a `type` alias to AttributeEnum, but that would only paper over the mismatch. The neighbouring messages are being brought into line the same way, with Field, XmlElement_DataMember and similar odd labels moving onto XmlElement, XmlRoot or Serializable. So I am renaming each case label to XmlElement and leaving the attribute construction as it is. The other cases in these inner switches stay as they are. I still need to search the rest of the project for `AttributeEnum.type` so that no message is left on the old label.

A test should ask each of these four fields for AttributeEnum.XmlElement. It should get back an XmlElementAttribute with Form Unqualified, with ElementName "destinations" for 146981 and the default name for the other three.